The generated wrapper classes (HitRecord, Ray, Edge, Quat and the rest) carry cast noise in their dispose and unwrap paths: an explicit void* cast before NativeMethods.Delete and a redundant (object) hop before the interface cast. Strip this noise so the wrappers read cleanly, without changing behavior.

Today the cleanup path calls NativeMethods.Delete with unmanaged_ wrapped in an explicit (void*) cast. The static unwrap helper returns the result of casting managed to (object), then to IImplementable, taking Implementation, then casting to (object) again before the cast to the IUnmanagedContainer interface. That second (object) adds nothing. Implementation is already a reference, so a direct interface cast does the same runtime check. The void* cast is probably redundant too if Delete takes void* and the typed pointer converts to it implicitly. I still need to check that Delete's signature really accepts this, and that no overload would change which one is picked.

This is generated code, so the change has to land the same way in every wrapper class: HitRecord, Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey, FPEnum and the others. I'll leave the first (object) before IImplementable alone, since it may matter for managed types that don't statically relate to the interface. A test should confirm that every wrapper still compiles, that unwrapping returns the same pointer, and that disposing an owning wrapper still frees it exactly once.